Several helpers in this module are hard to read and review. Functions such as GetCategory, Tidy, VectorSize, Capacity, SetBuf, Begin and the vector reserve path use opaque locals like v1, v2, v6 and num. The small forwarding overloads build an iterator-tag argument by copying one unassigned local into another. The stream init path ORs badbit into the state twice. I want each of these to say what it means, with meaningful local names and tag arguments that are plainly default values. Behaviour must not change, because callers depend on the exact offsets, return values and cleanup.

The forwarding overloads (DestroyRange for Vertex, UninitializedCopy and UninitializedFill for int pointers, the list Insert, and UninitializedFill on vector_elementptr) each declare one or two locals of a tag type. Where there are two, they assign one to the other without ever giving either a value, then pass the result on. The tag exists only to pick an overload, so its contents do not matter. Even so, reading an unassigned local probably only passes definite-assignment checks because these tag structs carry no fields. A reader has to stop and work out whether anything meaningful flows through. Passing default(_Nonscalar_ptr_iterator_tag), default(_Scalar_ptr_iterator_tag) or default(forward_iterator_tag) directly says the same thing in one expression. It also drops the dead copy. The Insert overload does the same with a single unassigned forward_iterator_tag, and it gets the same treatment.

The bigger readability cost is the naming. In GetCategory, v1 is the raw 24-byte block from @new, v2 is the facet that Construct returns, and v6 records whether construction finished. The finally block frees the block only when that flag is still false. Calling them block, facet and constructed makes the exception path plain to read. It also lets the doc comment refer to "constructed" and not to a name nobody can decode. Elsewhere the values also have clear roles. In Tidy, the int at offset 20 selects free, DeleteArray, or neither, so it reads best as deleteFlag. In the tolower and toupper loops, the pointer at offset 8 is the ctype table. In the vector_elementptr helpers, the int at offset 4 is _First, so Tidy, Destroy, Release, VectorSize and Capacity call it first, and the results become size and capacity. The reserve path computes bytes = _Capacity * 4 and stores the allocation as first. SetBuf's _Myfile becomes file. Begin's selected pointer becomes begin. The bit-slot reader's intermediate becomes shifted.

I am only renaming here and not restructuring. All the pointer arithmetic, the casts, the >> 2 divisions, and the 16u threshold in Begin stay exactly as they are. Those are the parts most likely to break if someone tidies them. Renaming alone keeps the review to "same expression, clearer name". Other files in the module are getting the same kind of cleanup, so the style stays consistent.

One expression changes form without changing value. When _Mystrbuf is null, the state at +8 is ORed with 4 twice. OR is idempotent, so "| 4 | 4" equals "| 4". Writing it once matches the comment that says badbit (4) is added. I put the result in a local named state before passing it to ClearStreamState with false, as before.

For edge cases, I need to check the places where a rename could shadow or collide with another name. Several of these methods already have parameters named a and b, and a method is in scope. The new locals first, size, block, facet, file and begin must not clash with parameters or fields in the same method. Begin already takes a parameter b for the iterator, and the local begin is distinct from it. In GetCategory, facet has to stay declared outside the try so the assignment to *_Ppf after finally still compiles. constructed must still only be set after Construct returns.

A test should pin behaviour rather than names. GetCategory should return 2 whether or not the slot was empty. It should fill an empty slot, leave a filled slot alone, and free the block if Construct throws. VectorSize and Capacity should return 0 for a null _First and (end − first) / 4 otherwise. The stream init path with no buffer should leave badbit set in the state, with the other bits unchanged. The tag-forwarding overloads should still reach the same targets, which a compile plus a small destroy/fill round trip covers.